Across the MireRel message classes, the generated field-lookup overrides (getElementInstance, getFieldDef, getFieldAttribute) wrap their switch expression in a redundant extra pair of parentheses, as in switch ((fieldId % 10)). A few hand-written variants also cast fieldId to int before taking the remainder, though fieldId is already an int. The noise makes these classes harder to read and sets them apart from ordinary C# style. The wanted outcome is a consistent, minimal form of the same expression everywhere, with no change in behaviour.

In this file, each getElementInstance, getFieldDef and getFieldAttribute override picks a branch on fieldId % 10, then checks the full id inside the case, for example fieldId == 9437581 or fieldId == 4053460, before returning an element instance, an Fdef or an attribute. The switch statement already supplies its own parentheses, so the inner pair around fieldId % 10 does nothing. It is just the shape these methods were written in. The same pattern repeats in many sibling classes. Some of them use switch(( with no space. One or two instead compute fNumber as (int) fieldId%10, and since fieldId is declared int, that cast is redundant too.

I'm removing only the outer redundancy: the doubled parentheses on the switch expression and the needless int cast. Both are pure syntax. The case labels and the returned values stay exactly as they are, so the dispatch for every field id is identical. I could also strip the doubled parentheses in the inner conditions, such as if ((fieldId == 3575610)), or collapse the mod-10 bucketing into a direct switch on fieldId. That would widen the edit and, in the second case, change the structure of many generated-looking classes, so I'm keeping this scoped to the switch expression and the cast. Bracing and spacing styles differ from file to file, and I'm leaving them alone.

Many files share this pattern, so I need to sweep every override of these methods in the namespace, including empty switches and ones that only have a default. A compile of the whole namespace should pass unchanged. Existing serialization tests that resolve a known field id, such as the "type" enum field or the "groups" list, should still return the same Fdef, element instance and attributes.